The game-screen tests cover a successful scout only when the party has room: the scouted unit is gained and a yes to the prompt puts it into the deck. Nothing covers the case where the party is already full. In that case the result view's team button opens the party change, and closing it should lead back to the field so the player can keep playing. This path needs a test so that a regression cannot strand the player. The new test also must not leave saved deck data behind that changes later tests in the same process.

The existing scout test does the whole flow inline. It fights until the first enemy's scout chance appears, presses yes, and taps the roulette until the wheel leaves StartWait. It waits until the wheel is Roaring and its private GetResult for the current normalize value reads Success, then taps again. It waits for the success effect to reach the Roulette_Success state, and then for the RouletteResultSuccessConfirm to be active with input unlocked. After that, the test checks that unit 1004 was granted, presses return, confirms the popup, and expects the deck to be 1001–1004.

I want a second scenario, where the party is already full when the unit is gained. The player presses the team button, the party change popup opens, closing it clears the popup stack, pressing return on the confirm view follows, and play resumes on the field. The whole lead-up up to the confirm view is the same as the first test. I'll move it into a static helper that takes the StageOne and returns the confirm view once it takes input, rather than copying it. Duplicating roughly a dozen lines of reflection-heavy roulette handling would mean any timing fix has to be made twice. The assertions that differ stay in each test: the unit-1004 check and the add-to-party prompt in the first, the deck change path in the second.

To make the party full, I'll use the StageOne constructor overload that takes a server setup callback. I'm assuming it exists, because this test relies on it. The callback adds unit 1005 to the server's units and sets DeckUnitIds to 1001, 1002, 1003, 1005, so four members. I'm also assuming four is the cap, since the first test ends at four. It's worth checking that the confirm view really offers the change-deck route in this state. The test then calls OnPressChangeDeck and gets the running Popup_PartyChange through PlayerSteps.RunningPopup. It closes the popup and waits until PopupManager.Instance.GetCurrent() is null. Then it presses return and plays until the field is active in the hierarchy and not touch-disabled, with a 3000-frame budget. That final condition is the thing I care about pinning down: the player isn't left stuck behind an inert field.

The other change is cleanup. Dispose already unloads the resource pools and nulls DB.mUserStage and DB.mUserUnit, so a later start in the process begins clean. Opening the party change probably writes the deck into the save file. The save folder is kept from the first start, so a later test would read that deck instead of the server's. So Dispose also has to clear the deck data with SaveDataManager.Set_DeckData(null) and persist that with WriteSettingData. I'll extend the comment to say so. Resetting in Dispose is better than resetting in the new test alone, because a failure partway through the test would skip its own cleanup.

One edge case is order. Set_DeckData and WriteSettingData should run before Host.Dispose, while the save manager is still usable. Another is that nulling the deck data has to be something the next start tolerates. That probably holds, since a first start in a clean process has no deck data either, but it needs a look.

The first test has to keep passing unchanged in meaning after the refactor, including the 1004 membership and the final deck order. The new one pins down that the team button, close, and return path leads back to an interactive field.